The module type for the Beckhoff controller is being renamed from BeckhoffCX900x to CX9001, and the I/O manager's module editor still uses the old name, so it no longer builds. The editor must keep its special handling for this controller under the new name. That means it creates Beckhoff details rather than Moxa details, always reports both digital and analogue I/O, and leaves the channel-count suffix out of the module summary.

The edit view model compares the module type against ModuleType.BeckhoffCX900x in four places. The first is the type setter, which builds a fresh MoxaModuleDetails-backed ModuleViewModel for any other type. The second is HasDigital and HasAnalogue, which return true for the Beckhoff type even when its channel counts are zero, because its channels come from sub-modules. The third is the summary builder, which appends " - " and the channel counts only for other types. The fourth is the save path, which creates BeckhoffModuleDetails for this type while IsCreating. Since the enum member is now CX9001, each of these comparisons has to point at the new name or the behaviour splits.

I am renaming the references and not keeping an alias member in the enum. An alias would give two names for one value, and the summary prints the type with $"{type}", so which name it shows would be unclear. After the rename the summary text starts with "CX9001" instead of the old name. That is visible to users and is probably intended. The doc comment on HasDigital still says "Beckhoff CX900x". It reads as a product description, so it can stay. Other code that reads or stores module types by name, such as saved configuration or serialisation, probably needs a look so that existing entries still map to the right type.

Tests should check four things. HasDigital and HasAnalogue are true for a CX9001 module with zero DI, AI and AO counts. Creating a module of type CX9001 produces BeckhoffModuleDetails that carry the address and emulation flag. Switching to a non-CX9001 type produces Moxa details. The CX9001 summary has no " - " counts suffix.